The coin panel's refresh handler is misspelled as "CointUpdate", and other UI scripts have similar misleading or cryptic names. For example, a variable named emission holds colorOverLifetime. Rename these to accurate spellings so the code reads correctly and is easier to search, with no change in behavior.

CoinsPanel subscribes a private method, CointUpdate, to PlayerManager.Instance.coinUpdated in Start and calls it once there so the text is filled before any event fires. In OnDestroy it unsubscribes, guarded by a null check because PlayerManager may already be gone during teardown. The method just writes CurrentMoney into coinText. The only issue is the typo. It is private and bound in code, so renaming it to CoinUpdate is a pure rename.

The subscribe, the initial call, the unsubscribe and the declaration all have to change together. The subscribe and unsubscribe must name the same method, or the handler is never removed. The same cleanup goes into sibling scripts: timeSpan in TimePanel, colorOverLifetime in IndicatorObject, level in GameManager.SelectStage, quarter in LoadingPanel and targetX in StagePanel. I should still check that no serialized UnityEvent or SendMessage string refers to CointUpdate or to SelectStage's parameter. No test is needed beyond confirming that the coin text still updates and the project compiles.